Major tick marks set to "cross" on this chart axis do not work: the tick-mark code refers to the cross value by a name the TickMark type probably does not use. Cross ticks should draw a segment centered on the axis, as intended.

When computing tick endpoints, the code resolves the tick mark from option.majorTicks. A missing value falls back to TickMark.outer, and the comment says an unknown mark gives a zero-length path. It then compares against TickMark.cross to choose the branch that returns two points straddling centerPoint, offset by height / 2 and width / 2 in opposite directions. The TickMark member is probably spelled Cross, likely as part of a wider rename in other files. If so, the lowercase reference either fails to build or never matches, so a cross setting falls through to other handling.

The fix is to reference TickMark.Cross. TickMark.outer keeps its spelling, and the cross geometry stays the same. I still need to check the other TickMark references in this file and across the project to confirm the enum's actual member names, so that outer, inner and none match as well.

A test should set majorTicks to Cross and assert the two returned points sit symmetrically about the computed center. It should also confirm that a null majorTicks still produces the outer tick.